The shared services and data-access libraries this accounting code depends on now use the Inovar root namespaces (InovarServices, InovarDal) instead of GalmelioServices and GalmelioDal. Code that still refers to the old names no longer compiles against them. The ValidadorService references need to follow the rename so the project builds again, with no change in behaviour.

ValidadorService imports GalmelioServices, GalmelioServices.Pessoal, GalmelioServices.DALDTOs and GalmelioDal. In the monthly sheet validation it also names UtilVencimentosFolhas with the full path GalmelioServices.Pessoal.UtilVencimentosFolhas. Now that the libraries live under InovarServices and InovarDal, the imports and that qualified name no longer resolve. I will swap only the root prefix in each and keep the sub-namespaces and type names exactly as they are. The same rename has to go through BalanceteService, VencimentosService, ContasService and the other service files. I can't use a project-level import alias here, because some references are fully qualified. Leaving those as they are would break the build again. Some inner names still keep the old name, for example InovarServices.GalmelioService, and I leave them alone.

This only touches names, so the calls themselves don't change. GetMesesFolhasPagasNoMes, the DTOFolhaVencimentosDescricao lists and the dictionaries stay the same. I still need to search the whole solution for leftover Galmelio root prefixes, and in particular check for VB name clashes. The check that matters most is a clean compile. After that, a regression run of the monthly validation and the balancete routines should give the same results as before.